The Job 26 test for the repair workshop skips the player's hands. It puts the axe into the workshop's slot by calling the window's assignment method. It takes it back out by calling the warehouse widget's drop method with the slot's drag source. So the test still passes when dragging between the warehouse and a repair slot is broken in the real game. The test should do what a player does: drag the axe tile from the warehouse onto a free repair slot, and drag the filled slot back onto the warehouse.

Today the test opens the RepairWindow and fills a slot by calling window.AssignEquipment with the first warehouse product whose template id is "product_axe". Later, after reselecting the workshop, it empties the slot by calling WarehouseWidget.Instance.OnDrop(slot.DragSource). Both calls skip the drop handlers a real drag goes through. Whatever those handlers do to accept or reject a drop, or which slot they target, is never exercised. The food and energy tests already drag real tiles, and the employee-inventory test is being changed to drag them too. The helpers for that, Tile and Drag, are being made shared: Tile becomes internal static, takes the StartedGame, and turns warehouse pages until the product tile appears. Job 26 should use them too, so that all the jobs test the same player path.

For the drop in, I pick the first EquipmentSlotViewModel under the window's layout group whose Slot is non-null and not Locked. Locked slots are probably handled differently, so a drop on one would not show the behaviour I want. The target is that slot's DropOnRepairSlotHandler. The source is the axe tile from the warehouse's tools category, fetched through GoodsTests.Tile, with ToggleTools as the category. For the drop out, I drag the slot that holds equipment onto the DropEquipmentSlotHandler on the WarehouseWidget. That handler should exist there, but I still need to check that both handler types are on those objects.

The server checks stay the same. The test waits until the server's first equipment slot holds "product_axe" before planning. After the drag back, it waits for that slot to be empty. Then it asserts that the axe count on the server and in the IProductManager is back to where it started.